The monster AI code is full of casts that add nothing. Frog's attack numbers are cast to int at every use, and int-to-float casts sit in front of arithmetic that is already float. This makes the code noisy and easy to misread. I want the casts gone, with damage, healing, ATB scaling and animation selection all behaving exactly as they do now.

Right now FrogTongueAttackState builds its physical and element AttackInfo by indexing AttackPowers and calling GetElementAttackPower with an explicit (int) cast on Frog.ATTACK_NUMBERS.TONGUE_ATTACK. The sleep state and the Frog animation code do the same. Other monsters such as IronGiant and Minotaur already pass their ATTACK_NUMBERS values without a cast. So the Frog casts are probably there only because Frog's attack numbers are typed differently. The plan is to make Frog's numbers plain ints like the others, which lets every cast at the call sites go. That is cleaner than keeping an enum and casting at each use.

The float casts in Minotaur and Dryard can also go, because dividing by 100f or multiplying by a float rate already promotes the int. One case needs care: Dryard's comboBonus must keep dividing the combo count by 10 as integers before multiplying by 1.5f. Dropping the outer cast keeps that order. A test should check two things: the tongue attack still reads the same AttackPowers slot, and the animator still gets the same AttackType integers.